When a build is cancelled, the wait on the module build/download tasks or on the source-fetch tasks can throw an AggregateException that wraps a cancellation. Callers should instead get the usual OperationCanceledException from the cancellation token, so cancellation is reported consistently.

Right now the loop over `_tasksForBuildingAndDownloadingModules[stepIndex]` calls `task.Wait()` directly. If that task was cancelled, `Wait` throws an AggregateException before we ever reach the cancellation check. The cancellation branch has the same problem: it calls `Task.WaitAll(TasksForGettingSources.ToArray())` so that no fetch is still running when Build returns, but `WaitAll` also throws an AggregateException if any of those tasks was cancelled. In both cases the exception escapes in place of the `ThrowIfCancellationRequested` call that is meant to report cancellation.

I'll wrap each wait in a narrow filter instead of catching broadly. For the single task I swallow only when `task.IsCanceled`, so a real fault still propagates. For `WaitAll` I swallow only when every inner exception is a TaskCanceledException. A genuine failure mixed in with cancellations still surfaces. One edge: if a task is cancelled while our token is not, we fall through to `task.Result`, which rethrows. That probably still needs a look. A test should cancel mid-build and assert that OperationCanceledException is thrown, not AggregateException, and that a real fetch failure still propagates.